When a cell range is inserted several times at its own position, callers have no single place to work out the block of cells the inserted copies will take up. They need that area, both for row-wise inserts and for inserts that shift cells right, so that later steps act on the right cells.

TXlsCellRange already carries fTop, fLeft, fBottom and fRight, along with RowCount and ColCount, and it has helpers such as Transpose. Nothing on it yet gives the area that copies of the range fill when they are inserted at its own place. Callers would have to build that rectangle by hand, and it is easy to get the inclusive bounds wrong by one. I am adding an internal helper that takes rowCount, colCount and the TFlxInsertMode. For ShiftRangeRight it keeps top, left and bottom and sets the right edge to fLeft + ColCount * colCount - 1. For every other mode it keeps top, left and right and sets the bottom to fTop + RowCount * rowCount - 1.

Putting this on the range keeps the arithmetic in one place instead of spreading it across the insert code. The callers that currently compute this area, probably in the insert logic, still need to be found and switched over. A count of zero gives an empty, inverted range, and callers should probably guard against that. Tests should check a multi-row range inserted twice in each mode, and a single cell with count one, which should give back the same range.